When the vehicle details view loads its data, the third value returned by readEquipment is held in a local called `vehicle`, though the surrounding code treats it as the fallback. The misleading name invites misuse. It should be renamed to say what it holds, with behaviour unchanged.

Inside the background lambda that loads vehicle details, readEquipment(l, tag) is split into opts, equipmentIcons and a third element named `vehicle`. That element goes into the nested tuple beside equipmentIcons and readSkills(l, tag). The outer destructure then names it `fallback`, next to icons and skills. So one value carries two unrelated names. `vehicle` suggests a vehicle object rather than a fallback, which could lead someone to misuse it later or to misread what readEquipment returns. I will name it `fallbackName` to match the outer `fallback`. I am assuming from that outer name that the value is a fallback name; I should check readEquipment's return type to confirm before settling on the word "Name".

This is a rename of a local variable only. The tuple's position and order stay the same, so `fallback`, `icons` and `skills` still bind the same values, and the loadVersion check after the await still behaves as it does now. Nothing else in the method refers to the inner name, so no other code needs to change. No new test is needed beyond existing coverage confirming that the fallback still reaches the view.